Tapping a coop and releasing the finger over a UI element, or while the coop's locked/requirement branch runs, leaves the hold timer running. The timer can then mark the next quick tap as a hold, and that tap gets swallowed. Every release should cancel a pending hold timer.

In ClickSelectCoop's release handler, khoa marks a press that turned into a hold. When khoa is false, the demkhoa coroutine is stopped in only one place: the checkkhoa branch, and only when the pointer is not over a UI object. If the release lands over UI, or the coop is still locked (the requirement text path), demkhoa keeps running. If it fires later, it probably sets khoa, so the next genuine tap is handled as the tail of a hold and only resets the flag.

The fix is to stop demkhoa at the top of the !khoa branch, before the IsPointerOverGameObject check. The null guard stays inside checkkhoa, because it still decides whether ShowDaiLog is called for idgiaidoan == 0. The same pattern applies to ClickSelectFactory, HouseKho, NhaKho, BaoRuongClock and RuongCS. A test should do a press and release over UI, wait past the hold delay, then tap and check that the tap is handled as a normal click.